When a set of attributes is turned into JSON, attributes that hold no value still appear as null entries, so the output carries noise that reads back as unset anyway. Leave those out. Also let callers ask for indented, human-readable JSON, for logs and debugging.

Today ToJSON turns a ReadOnlyAttributes into a dictionary of every attribute's Name and Value, including those whose Value is null. It then serializes with the shared Options. Reading back through SerializableAttributes treats a missing key as unset, so a null entry adds nothing but bulk. Filtering out null values before building the dictionary keeps the round trip the same. Other callers that strip original values from a game log's JSON probably compare strings, so that output should stay stable and minimal. For indentation, I add an optional pretty parameter defaulting to false so existing callers are unaffected. When it is set, I copy Options into a new JsonSerializerOptions with WriteIndented set rather than mutating the shared instance, which would affect every other call.

A test should check three things. A game log serialized through ToJSON survives the strip step unchanged. An attribute with a null value is absent from the output and reads back as unset. Pretty output is indented but otherwise carries the same content.